After a change to the report grid that should empty the internal clipboard, the Paste command and the views still act as if the clipboard holds content. This happens because they refresh before the clipboard is cleared. Paste then looks available when there is nothing valid to paste. Once a report change is announced, every listener should see the clipboard and the modified flag in their final state.

Today the element-changed routine raises ElementChanged first. Only after that does it apply the side effects of the RedrawMode flags. When the mode is not None and does not carry OnlySelectionChanged, it marks Report.IsModified. If Grid is set without PasteEventDoNotClearClipboard, it also calls RDClipBoard.Reset(). The views and command states that handle ElementChanged probably query the clipboard to enable Paste, so they read the old content, which is reset just afterwards. The same goes for IsModified. The simplest fix is to move the RaiseEvent below the flag block, so the clipboard and the modified state are settled before anyone is notified. I would rather not add a second notification after the reset, because this is a high-frequency event.

The early exit above and the final decrement of mSecurityCounterForEvents stay where they are. The decrement still runs after the event, so re-entrant calls triggered from handlers are still counted. I should still check whether any handler relies on IsModified being false during the event. A test should perform a grid edit after a copy and check that Paste is disabled. A second test should check that a paste carrying PasteEventDoNotClearClipboard keeps the clipboard.